The directory-setup code that creates the data folder and the image folder is hard to read. Its catch variable has an awkward name, eXc, and a comment misspells "folder". The wanted outcome is a tidier file where names and comments read cleanly and nothing behaves differently.

Right now the block tries Directory.CreateDirectory on m_strDataDirPath. If that fails, it catches the exception as eXc and throws a new Exception whose message names the directory, with the original attached as the inner exception. Below that, a comment above the image-folder setup says "forlder". None of this is a bug. The odd casing of eXc is unclear and doesn't match the usual ex convention, and the typo makes the comment harder to read. I'll rename the catch variable to ex and fix "folder" in the comment.

I'm keeping the wrapping throw as it is. The message text, the format argument and the passing of the original exception as the inner exception all stay the same, so callers see exactly the same exception. This is part of a wider readability pass. The same pass renames a terse placeholder variable and drops a redundant int cast elsewhere. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build.